The loading-screen cursor draw carries a leftover float cast on the mouse Y coordinate but not on X. This inconsistency adds noise for readers. I want the call made clean and symmetric, with no change in what is drawn or where.

During loading, the draw code paints the cursor by hand from the first 31 by 31 region of Graphics.mouse_cursor, at a Vector2 built from GameInput.MouseCurrent.X and an explicitly cast (float)GameInput.MouseCurrent.Y. The Vector2 constructor takes floats, and the X argument already goes in without a cast, so the Y cast adds nothing. It only makes a reader wonder whether the two axes are meant to differ. I will drop the cast so both arguments match. Position, source rectangle and colour stay exactly as they are.

This belongs with a wider tidy-up. The same sweep removes redundant int casts in the race and sex click maths. It also replaces OnCancel(0) with OnCancel(PlayerIndex.One) and renames an unclear local in the stat setup. None of these should change behaviour. Nothing needs a test beyond a quick look that the loading cursor still tracks the mouse as before.